The confetti setup in SFXConfettiWinScreen uses single-letter names (a, b, c, d) for the colour channels and the random picks. The colour comment even has to spell out that red is "a". That makes the code hard to read and easy to break. The wanted outcome is descriptive names with unchanged behaviour: the same colour rule, the same foreground/background odds and the same scale.

Right now the confetti's start code draws c from Random.Range(0, 2) and a as red. b is blue and d is green, and the colour is built as new Color(a, d, b). Read cold, that argument order looks like a bug, even though it is correct. The code then reuses c for a second draw, Random.Range(0, 15), to choose the "foreground" sorting layer about once in fifteen. Nothing is broken. The names are the whole problem, and the same cleanup is being done for other single-letter locals in the project, such as the instantiated avatar in the win and lose screens.

I'll rename the channels to red, green and blue so the Color constructor reads naturally. I'll call the selector pick and keep reusing it for the layer roll, since both are throwaway integer draws. Splitting it into two variables would also work but adds nothing. The comment loses its "Red is a" mapping because the names now say it. I must keep the call order to Random exactly the same so the random sequence doesn't shift. A check should confirm that when pick is 0, blue equals 1 − red, and otherwise green equals 1 − red.